The path-joining method in PathFindingPersonMultipleFloor stores the total length of the combined path in a variable named `resultLargingInt`. The name is unclear and hides what the number means. Readers should be able to tell at a glance that it is the length of the final path array. This should be a rename only, with no change in behaviour.

This method builds `finalPath` from `nodeAStart`, then `pathA`, then `pathB`, then `nodeBStart`. The size comes from a local named `resultLargingInt`, set to `pathA.Length + pathB.Length + 2`. That value is used in two places: to allocate the array and, minus one, as the index for the last slot. The comment above it already explains the two reserved slots. The name itself says nothing about being a length, and "Larging" is unclear. I'm renaming it to `finalPathLength` so it reads together with `finalPath`. Rewriting it as `finalPath.Length` at the last index would also work, but a plain rename keeps the arithmetic exactly as it is.

The variable is local, so only its two uses inside this method change. The copy offsets and the placement of the end nodes stay the same. If there is a test, it should check that for given `pathA` and `pathB` the result has length `pathA.Length + pathB.Length + 2`, with `nodeAStart` first and `nodeBStart` last. It should include the case where both chains are empty, giving a two-element array.